When duplicate patterns are merged during re-indexing, the new indices handed out to later patterns end up with gaps or pointing at the wrong pattern. Merged duplicates should reuse the earlier pattern's index, and the remaining patterns should keep contiguous, correct indices.

The loop compares the pattern at currentMinusOne against each earlier pattern n. When it finds a match, it removes the duplicate from patterns and points counts[currentMinusOne].newIndex at counts[n].newIndex. Two things go wrong. First, the removed entry's old newIndex slot is simply dropped, but every later counts entry whose newIndex was above it still assumes the slot exists, so those indices overshoot the shortened patterns list. Second, the comparison runs against any n, including entries whose count is zero, which probably are not live patterns and should not absorb a match.

So I am guarding the match with counts[n].count > 0. Before overwriting the duplicate's newIndex, I save it as removedIndex. Then for every k after currentMinusOne whose newIndex is greater, I decrement it by one. Renumbering everything in one pass afterward might look tidier, but doing it right here keeps the "reuse the earlier index" logic local. Because newIndex is a byte, I decrement only values strictly greater than removedIndex, so nothing underflows.

A test should feed in repeated patterns, including more than one duplicate. It should check that the resulting newIndex values are contiguous, stay within the bounds of patterns, and that duplicates map to the same index as their first occurrence.